Many table-schema builders, including the one for gibiopsyxdiag, store a freshly built TableDefinition in a local variable only to return it on the next line. This is pointless noise repeated across the data-object classes. The builders should return the definition directly, with the same schema as before.

The gibiopsyxdiag schema method builds its column and index definitions and then constructs a TableDefinition with the table name, the four columns (gibiopsynum, diagnum, seqnum, flags), the non-unique gibiopsyxdiag1 index, DbSpace.SCHEMA, the type and "dranerel". It assigns the result to a local named tableDefinition and returns that local right away. The local adds nothing and the same pattern recurs in many sibling classes, so I am cleaning it up across them.

The fix is to return the constructor expression directly, with its arguments unchanged. Where a sibling uses an empty object initializer, I keep the initializer attached to the returned expression so behavior stays identical. No caller should notice any difference. A test does not need new logic. It should confirm that the returned definition still has the same name, column order, index list and space, and that the project builds.